When an administrator creates a member whose account contains characters such as a space or an exclamation mark, the save reports success, but that member cannot sign in with the account exactly as it was typed. The login cleans the account before looking it up, but the member page does not clean it the same way before storing it, so the two never match. Accounts should be stored in the form the login will look them up. I also want an edited sub-department that is saved unchanged to stay under its parent.

On the member save path, the posted Account goes through `Filter(@"^[a-zA-Z0-9_\-]$", string.Empty, 32)`. I read `Filter` as replacing whatever the pattern matches with the replacement and capping the length at 32. The pattern is anchored at both ends and holds a single character class, so it can only match an account that is exactly one allowed character. For any real account it matches nothing, and the text is stored as typed, spaces and punctuation included. The sign-in path strips those characters before the lookup. A member saved as "wang wu!…" is then searched for as "wangwu…", which is not in the table, so the sign-in fails even though the save said 保存成功.

The fix is to make the member page strip the same characters the login strips. Changing the pattern to the class of characters to remove, `[^\w_\-]`, makes the filter delete every character that is not a word character or a hyphen. In .NET, `\w` is Unicode-aware, so letters beyond ASCII survive. That is probably closer to what the login keeps than an ASCII-only whitelist would be, but I still need to compare it with the login's filter so the two match character for character. I prefer to align the stored form over loosening the login. The login's lookup is what existing accounts already depend on, and normalising at write time leaves the sign-in code alone. An account made only of stripped characters now filters to empty and hits the existing `IsNullOrEmpty` return, so nothing is saved, which is acceptable. The 32-character cap is still applied.

The test should create a member through a direct post with an account containing a space and a "!", along with a password, name, department, role and empty menu. It should assert the save message, then sign in with the account exactly as typed and check the content page greets the member by name. Typing the raw account in the test matters, because the claim is that the user never has to know about the stripping.

Separately, I want to pin down the department edit form. If a sub-department's edit page is posted back exactly as a browser would send it, the department should stay one level under its parent. To do that without hand-building the post, the tests need a small helper that takes the page's form and returns each hidden or text input's name and decoded value, and each select's selected option, falling back to its first option as a browser does.

With that helper, the test adds a top department and a child under it, fetches the child's edit page, and posts the form back to `Department.aspx` with the parent's dpid. It then asserts that the department option list still shows the child as "├─" plus its name under its id. Whether the department page needs a code change for this still needs a look; either way, the test fixes the expected behaviour.